Downloading a texture pack can leave the intro stuck. A bad or unreadable zip throws out of the save step, so the "downloading" state is never cleared. Archives with folder entries fail partway through. Entries whose paths climb out of the texture folder get written somewhere else on disk. Extraction should only write files inside the target folder, skip everything else, and always finish the download state.

Right now `SaveFile` wraps the bytes in a `MemoryStream` and calls `UnzipFromStream` with no guard. Any exception from a corrupt archive skips the line that resets `_isDownloadingTexture`, so the download flag stays set. Inside the loop, every entry's name is joined onto `outFolder` and passed to `File.Create`. That includes directory entries, whose names end in a separator, so I expect `File.Create` to fail on them. Names with `..` segments resolve to a path outside `outFolder`. I'll wrap the unzip call in a try/catch that logs through `Debug.LogException`. That way the flag is always cleared while the failure stays visible. I don't want to swallow it silently or rethrow.

For each entry, I'll compare `Path.GetFullPath` of the target with the full path of `outFolder`. I'll trim any trailing separator from the folder and append exactly one, so a sibling like "textures2" doesn't match "textures". The check uses ordinal comparison. Entries that fail the check are skipped. I only create a file when `zipEntry.IsFile` is true.

`Exception` and `StringComparison` need `System` imported, which I should confirm. Tests should cover an archive with folder entries, one with a `../` entry (nothing written outside), and garbage bytes (flag reset, exception logged).